When the VIP panel's shop list is built more than once (for example, when shop info arrives again or the fallback path runs after the normal one), the shop buttons pile up and the grid shows duplicate items. Also, claiming a VIP level reward can crash if the server's fetched-levels list is missing. The shop grid should show each item once, and claiming a reward should work even when nothing has been fetched yet.

Both the handler that builds the shop grid from received shop info and the OnNullShopListInfo fallback walk m_VipRes.info and instantiate a Prefab_Shop button per entry, then call Grid_panel1.Reposition(). Neither one removes buttons from an earlier build, so each rebuild probably adds more entries to List_VipControll and more children under the grid, which gives the duplicates. I want one helper that both paths call right before their foreach. It destroys every VipControll in List_VipControll (skipping null entries, which may already be gone) and then clears the list. I detach each item from its parent before Destroy because Unity destroys objects at the end of the frame, and Reposition would otherwise still lay out the dying children. I only clear inside the guarded branches, so when there is no data the current items stay as they are instead of leaving an empty grid.

Separately, the reward-claim path calls M_FetchedInfo.fetched.Contains(Last_lv). The fetched list can probably be null when the player has never claimed anything, and then this throws. I create an empty List<int> when it is null and then run the existing Contains/Add logic unchanged. A test should call the build twice and check that the item count equals m_VipRes.info's count, and should claim with a null fetched list and expect Last_lv to be recorded once.